The block that hashes a file with MD5 and SHA-1 sits inside a try/catch that only rethrows. The catch does nothing, yet it adds a whole level of nesting around the read loop and the finalisation code, which makes the hashing routine harder to read and review. I want that wrapper gone. Hashing, cancellation and progress reporting must work exactly as they do now, and a read error must still reach the caller the same way, through the awaited task and the existing error reporting after it.

Inside the Task.Run lambda the code opens a BinaryReader over fs and seeks to the start. It reads the file in blocks of 4194304 bytes, trimming the last block to what is left, and feeds each buffer to both md5 and sha1 through TransformBlock. It reports progress from fs.Position against fs.Length. If Cancel is set it returns without finalising. Otherwise it finishes both hashes with a zero-length TransformFinalBlock and copies md5.Hash and sha1.Hash into the outer variables. All of that is wrapped in a try whose catch does nothing but a bare throw.

A bare throw rethrows the same exception and keeps its stack trace, so the catch changes nothing. Any exception from the reader or the hash objects leaves the lambda exactly as it would with no handler at all. The comment after the lambda already says a read error inside the task is rethrown by the await and reported after it, so the real error path lives outside the lambda. The try/catch only costs an indentation level across nearly forty lines.

I could leave the wrapper and add logging to the catch so it does some work. That would split error handling between two places, and the existing handling after the await is where reporting already happens. I could also move the reader's using block outward, but it has to stay inside the lambda because the reading runs on the worker thread. So the simplest change is to drop the try and catch and lift the using block's body out one level, keeping every statement and comment word for word.

The early return on Cancel now returns straight from inside the using block, which still disposes the reader, just as before. The buffer variable still starts as a 1-byte array and is only reassigned in the loop. For an empty file the loop never runs, and TransformFinalBlock gets that 1-byte buffer with a count of zero, unchanged from now. No other code needs to change, since nothing outside the lambda depended on the catch.

A test should hash a file larger than one block, for example 10 MiB, and check the MD5 and SHA-1 results against known values. It should confirm progress reaches 100 and that an empty file gives the standard empty-input hashes. It should also check that cancelling mid-read leaves the placeholder arrays unshown, and that a stream which throws during the read still surfaces the same exception at the await.